Looking up a scene object by id and type currently returns the first match in a parents-before-children walk. That can pick a deeply nested object over a sibling that sits closer to the starting point. We need a lookup that returns the nearest match instead, in both scene APIs.

FindById<T> on SceneObject walks the tree parents before children. When two objects share an id, it can return one buried several levels down under an earlier child, even though a direct child has the same id. Callers who want "the closest sound emitter" get the wrong one. The clean fix is a level-by-level search. It queues SceneObject starting with this, dequeues, checks Id and the `is T` pattern, and enqueues the entries of _components.All. I'm leaving FindById as it is because its ordering is documented, and I'm adding a separate method rather than changing it. The V3 AbstractNode gets the same method over Children, so the two APIs stay consistent.

Edge cases: the start object itself counts first. An id that matches but has the wrong type keeps searching. An unrelated T such as string never matches and returns null. A test should build a root with a deep branch added first and a near child added second, both with id "sound", and assert that the near one wins. It should also cover self-match, a non-matching type returning null, and a missing id returning null.